The local in UIImage.UpdateMeshVertex that holds the mesh's vertex array is named after its type, vector3, rather than its role. The name makes the method harder to read. It should be renamed so the code says what the array holds, with no change in behaviour.

UpdateMeshVertex reads _cachedMesh.vertices into a local array and writes four corner positions built from halfSize and the odd-adjusted offset. It then assigns the array back to the mesh and recalculates its bounds. The local is called vector3, which repeats the element type. Next to the Vector3 constructors on the same lines it reads awkwardly and hides what the array is. I am renaming it to vertices, matching the mesh property it mirrors. Shadowing is not a concern because the name is only used inside this method.

This is a pure rename. The indices, corner order, offset and the RecalculateBounds call all stay exactly as they are, so no test should be able to see a difference. At most a test could pin the four corner positions for a known _scaledSize to confirm nothing moved. I am doing similar naming cleanups elsewhere at the same time, such as the misspelled locals in EffectManager and BattleScene.